The trigger panel needs an AutoLevel trigger mode, where the meter chooses the trigger level itself. Choosing AutoLevel should switch the meter to that mode and make the level field read-only. The panel should then show the level the meter reports, not the last user value. Without this, the panel would show a stale level next to an AutoLevel mode.

The trigger panel's existing test already drives the timebase, position and level editors. It checks that the level spin editor, radSpinEditor1, holds -3 after the user sets it. The doc comment on UpdateTriggerControls says the level is read-only in "Line or Auto mode or with an external source". That rule needs to name AutoLevel instead of Line, because in AutoLevel the meter owns the value. So the comment changes, and probably the condition in UpdateTriggerControls too, which I still need to check. The mode combo must also offer an "AutoLevel" item mapped to PwrSnsrTriggerModeEnum.TriggerModeAutoLevel.

The test goes on from the -3 state. It selects "AutoLevel" and asserts that meter.TriggerMode is TriggerModeAutoLevel and that radSpinEditor1 is ReadOnly. Then it calls FetchPeriod on "CH1" so the simulated meter picks a level, and invokes timer1_Tick. The tick should read TriggerLevel back into the editor rather than push the editor's value out. The test pins two things. The meter's level must no longer be -3, which proves the panel did not overwrite it. The editor must match meter.TriggerLevel to one decimal place.